In CreateViewModel, which builds the target-building view models for the deck screen, the local variables have cryptic names: l_field1, l_field2, l_field and l_storage. A reader has to work out that these are the user's own deckable fields, other players' multi-use fields, their combination, and the per-unit storage targets. The names should say what each collection holds so the method is easier to follow and safer to change. Behaviour must stay exactly the same: the same targets, the same ordering and the same deck assignment.

The method builds field view models from two sources. The first is the user's own deckable buildings. The second is the buildings in otherFields whose building canMulti is set. It concatenates the two with the other players' fields first. It also builds one storage view model per stored unit from user.storageBuildings plus others, skipping entries whose count is not above zero. The field and storage targets are then merged and sorted by descending stockCost, then by model id. Finally it walks each deck and marks the field targets whose hash is in m_fromField, then uses up storage units against a copy of m_fromStorage. The logic is fine. The problem is only that the numbered l_ prefixes hide which collection is which, most of all l_field1 against l_field2.

I am renaming them to ownFields, otherMultiFields, fieldTargets and storageTargets, and updating every use: the concatenation, the allTargets merge, and both deck loops. I am not restructuring anything. fieldTargets stays a lazy Concat over two materialised lists. It is enumerated once for ordering and again on each deck pass, and every pass yields the same view model instances, so SetDeck still reaches the objects that end up in returnTargets. Adding a ToList there would be harmless, but it is not a rename, so I am leaving it out. The other players' fields must stay ahead of the user's own in the concatenation, so that the sort input does not change. In the same spirit, the hs1 and hs2 sets in EqualArea become areaPoints and otherPoints.

Since nothing should change behaviour, a test should pin down the current output. It should check the order of returnTargets, with ties on stockCost broken by id. It should check that a storage entry with count 3 gives three targets and that a zero count gives none. It should also check that deck indices land on the right field and storage view models.